In ChatService, several locals have names that say nothing about what they hold: `ok` for a session, `hashSet` for the new online set, and `l` for a peer's session list. This makes the presence and drop-offer code harder to read. I'd like these renamed to describe their contents, with behaviour left unchanged.

Right now the drop path stores the result of LocalSession(drop.Peer) in a variable called `ok`. It null-checks that variable and hands it to OfferDrop, so the name sounds like a success flag when the value is really the session. In the presence update, `hashSet` holds the replacement for Online. That is either a copy of Online with the peer added, or Online filtered to leave the peer out. The name only gives the type, not what the set is for. Elsewhere in ChatService, the InternetSessionCount method and the HasDirectSession lambda take `_sessions.TryGetValue(peer, out var l)`, and `l` says nothing either.

I'll rename these to `session`, `online` and `sessions`. That matches what each one holds and follows the `_sessions` field naming. Only identifiers change. The null check, the copy-then-add versus Where-filter split that keeps the published set from being mutated, and the Publish call all stay exactly as they are. `online` differs from the property `Online` only by case, which C# handles fine and which reads naturally here. There's no new behaviour, so no new test is needed. The existing presence and drop tests should pass unchanged.